Inside the Func<object> builder callbacks passed to SendBytes, the FlatBuffers request locals repeat the full, often namespace-qualified type name on both sides of the assignment. This makes the lines very long and hard to read. They should be tidied without changing behaviour.

In MariTutorial the builder lambda declares its local as PROTOCOL.FLATBUFFERS.GS_USERINFO_TUTORIAL_SET_REQ. It assigns the result of that same type's CreateGS_USERINFO_TUTORIAL_SET_REQ, called with NFlatBufferBuilder.FBB, the user's UID and the cast tutorialStatus. The type name adds nothing, because the factory call on the right already names it. The same pattern appears in other builder callbacks in the project, such as the skill, gather and trade-city requests.

I'll declare these locals with var. The inferred type is whatever the factory returns, so the object handed back through Func<object> should not change. That only holds if each Create method returns the request type itself and not something else, such as an offset wrapper. I should check that per call site. Another option is adding using directives to shorten the qualified names, but that would touch each file's imports and could cause name clashes.

There is no runtime change, so a test only needs to confirm that the project compiles and the packets still send.